The product's supporting libraries still use the old LANRAVEX prefix. This covers the localization assembly with its resource strings, the shared constants class and the system helper. Those libraries are being renamed to the AOL prefix. Once the rename lands, this file no longer builds: it imports the old localization namespace and calls the old constants and helper classes by their old names. Every reference needs to follow the rename. User-visible behaviour must stay exactly the same: the same error messages, the same line splitting, the same signal initialization and the same retired-signal filtering.

This file processes exported table sections and the SigTIDs table. It depends on three shared pieces. The first is the localization resources, used for every user-facing error message, such as DoesNotContainKey, FileHeaderCannotBeBlank, UnknownTableNameEncountered, FailedToGetContentFromFile, FileContentForTableIsBlank, DelimiterContainsMoreThanOneCharacter and TableDoesNotContainField. The second is the constants class, which supplies StringArrayNewLine for splitting text into lines and SemicolonReplacementEx as an escape string. The third is the system helper, which provides InitializeLANRAVEXSignalInDB, the retired-signal list m_lstSignalRetiredForV12 and the model-wise map m_dicModelWiseSigNameUDefTagName. All three are reached through the LANRAVEX-prefixed names.

The need comes from outside this file. The shared libraries are being renamed from LANRAVEX to AOL. This file is among those that must follow, as are the database helper, the ResultSets ordering code and the process and variable utilities. If it doesn't follow, the build breaks. The change is purely mechanical. The using directive becomes AOLLocalization. Fully qualified resource references become AOLLocalization.Properties.Resources. The constants class becomes AOLConstants, and the helper becomes AOLSystemHelper. The initialization method's own name carries the prefix too, so it becomes InitializeAOLSignalInDB.

I could drop the full qualification and lean on the using directive, or add a namespace alias so the old name keeps resolving. An alias would hide the rename and leave two names around for one thing. Shortening the qualifications would mix a style change into a rename. The sensible route is a one-for-one substitution that keeps the fully qualified form the code already uses. Each line then changes only by its prefix.

Edge cases are mostly about not changing behaviour by accident. The split calls must keep their current options. Most use RemoveEmptyEntries. The SigTIDs split in the conversion routine deliberately uses None so that line 0 stays the table name and line 1 the field names. I must keep that as it is. Format arguments such as "dicTableNameIndex", "SIGTIDMIDS", "SigTIDs" and "SigName" stay untouched. The string literal "Xfiles" and the table keys are not prefix-related, so a blind search-and-replace over every string must be avoided. The call to the initialization routine still has to run before the retired-signal set and the model-wise map are read, because it fills them.

Beyond this file, the renamed localization project, the constants class and the system helper must exist under the new names. Each needs its namespace and assembly name, and the helper needs the renamed method. Project references and resource designer namespaces need updating, and any remaining LANRAVEX reference anywhere in the solution probably still needs a look. A repository-wide search for the old prefix after the edit is the quickest check. Any resource strings whose text mentions the product name may also need review, though that belongs to the localization project.

For tests, a clean build is the main gate, since leftover old names fail at compile time. Beyond that, I want a few behaviour checks. Feeding a section with an unknown table name should produce the UnknownTableNameEncountered message with the original table name. A blank first section should yield the FileHeaderCannotBeBlank text. A SigTIDs table without a SigName, Description or TID field should report the matching TableDoesNotContainField message. Retired signals should be dropped from the SigTIDs output. Together these confirm that the renamed resources, constants and helper members resolve to the same values as before.